The view-type checks in the entity and tool code disagree. Different files spell the main view as ViewArea.ViewType.Main, ViewType.Model, ViewType.Standard, ViewType.Screen and others, and a bare `Color` can be ambiguous. The code should build again and consistently detect the main view.

In this entity's Draw, lastDrawnOrigin is stored only when view.Type equals ViewArea.ViewType.Main. That nested enum spelling no longer matches what the rest of the project is moving to. Sibling entities compare against ViewType.Model, ViewType.Standard, ViewType.LeftPlant, ViewType.Screen or ViewAreaType.ViewPort, so it is unclear which view records the origin for panning. I'm settling on one enum, ViewAreaType.Main, everywhere. That gives a single meaning for "the main view" instead of mapping each old name. The tools that call PaintBackBuffer for non-main views get the same comparison.

PathHitTest builds `new Pen(Color.White, 5)`. Since a `Color` name probably now clashes with another type in scope, I'll qualify it as System.Drawing.Color. The 5-pixel width stays the same. A few files also drop stale usings or switch to `using static DXFEditor.DXFspec`. Tests should check two things. First, only main-view draws update lastDrawnOrigin. Second, hit-testing near the outline still succeeds.